For free, non-premium accounts, the backup interval dropdown draws its item text in the wrong place. Every item's text is drawn at the combo box's own position and size rather than in its own row. Item labels should appear in their own rows so the list is readable.

DrawIntervalItems owner-draws the ddlBackupInterval list. For accounts where IsFreeAccount is true and IsPremiumAccount is false, it builds textRect from ddlBackupInterval.Location and ddlBackupInterval.Size. Location is the control's position within its parent container, not within the item's drawing surface, so every item's text lands at one fixed offset. The text ignores the row being painted and may end up clipped or overlapping. The background and focus rectangle already follow e.Bounds, which is why only the text is misplaced. For other accounts only the background and focus rectangle are drawn here, so they are not affected.

The fix is to build textRect from e.Bounds.Location and e.Bounds.Size. Each item's text then goes in its own row. Indices 5, 7 and 8 stay black and the rest grey. I also correct the summary comment, which currently describes the wrong placement. A check should confirm that each item's text sits inside its own bounds, both in the dropped-down list and in the closed combo box.